The QQ yellow VIP rewards test does not really sign in as a yellow VIP. After login it edits the server-side account by hand, marking it VIP at level 3, pushes the account info to the client, and waits a short moment. So it never shows that the VIP status reported by the QQ profile reaches the game. It also never checks that each gift's reward notice says silver, and its final check reads one screen capture that can race the UI. The test should sign in as the QQ profile table's level-3 yellow VIP and verify the notices reliably.

Today the test logs in and then takes `run.Server.Lock`. It sets `mQQYellowVipInfo.mVip` and `mLevel = 3` on `p.Account.Info` and sends `MSG_ACCOUNT_GET` with the account info through the world server. It then calls `run.Frames(0.5)` and hopes the client has caught up. That bypasses the path this test exists for, where the VIP status comes from the QQ profile at login. The fixed wait can also be too short on a slow run. I'd rather sign in as the profile table's yellow VIP, account 10001 at level 3, so that status arrives the normal way. The Qzone launch probably already uses 10001, but I still need to check the launch arguments and the stub profile table. The QQGame login test uses 10001 as an ordinary account too. It moves to 10003, the table's under-age entry, and there it can also check the anti-addiction notice.

The end of the test waits for "Money_0/Text: 10,376" and then runs `Assert.DoesNotContain` on that one screen for both `ButtonReceive` entries. The money text and the hidden buttons may not update in the same frame, so that check can fail at random. I'll switch to the predicate form of `WaitFor`, with a description, so the money and the missing buttons are awaited together.

The test should also check the reward notice. After the beginner gift, "RewardItem2(Clone)/Count: 288" and "RewardItem2(Clone)/Name: Silver" should appear together with "Money_0/Text: 10,288", all before the OK click. After the daily gift, the notice should again name Silver. The step from 10,288 to 10,376 is 88, the same as the daily count. The later refusal of a second beginner reward stays as it is.